In the repository manager window, failures while saving are swallowed silently. SaveAndSetDefaultConfig reports success even when the save throws, and two other operations hide their exceptions too. Users get no feedback, and callers believe the save worked. Errors should be shown and failure reported.

Right now SaveAndSetDefaultConfig wraps _repository.SaveAndSetCurrentRepWithEvent() in a bare catch that discards everything and then returns true. Its doc comment even says it always returns true. So any caller that branches on the result, for example to close a window or go on, proceeds as if the configuration were saved. Two later methods catch Exception e but leave the handler empty, so those failures vanish too and the variable is unused. The fix is to show e.Message in a MessageBox in all three handlers. SaveAndSetDefaultConfig should return false from its catch, and its comment needs rewriting to match.

I'm keeping the catches rather than letting exceptions propagate. This is a UI window, and an unhandled exception from a button handler would probably crash it. Surfacing the message matches the existing pattern here. Callers of SaveAndSetDefaultConfig still need a look to make sure they handle false sensibly. A test should pin down that a throwing repository yields false and shows the error, and that the normal path still returns true.